Across the NCLiteUI learn and measure classes (calibration, work offset, move and the shared base), every access to `m_command` is cast to `CommandFeature` before use. The casts clutter the code and hide type mistakes until runtime. Make the field's type match what these classes actually hold, so the casts go away.

Today these classes keep the command in `m_command` under a more general type. Every use wraps it first, either with a hard cast such as `((CommandFeature)m_command).ClearManualSteps()` in `BacktoOriginal` or with an `as CommandFeature` as in `TriggerUI`. A hard cast throws if the object is the wrong kind, and `as` quietly turns it into null, so these call sites behave differently on a mismatch. Each learn flow only ever works with feature commands. I'll declare the shared `m_command` as `CommandFeature`, probably in the common base class where `Learn()` calls `StartMeasuring`, and then drop each cast. This is better than adding yet another helper cast, because the compiler will check the type where the field is assigned.

The existing null checks must stay, in `BacktoOriginal` and in the `pCommand == null` guard in `TriggerUI`, since the field can still be null. Every place that assigns `m_command` still needs a look, to confirm it only ever gets a `CommandFeature`. Anything that assigns another command type will now fail to compile, and those call sites need fixing. Tests should confirm that learn, clear-manual-steps and `IsCommandInList` in `AfterLearnCompleted` work as before.